The main-window test that clicks every launcher tool is too lenient. It passes if a click opens any visible window, or merely shows a message, as long as the message does not begin with "오류". A tool wired to the wrong screen, or one that opens two windows, would still pass. I want the test to require that each tool opens exactly one screen, and that it is the screen the tool's key names. That makes this one test a real check of the launcher wiring. Then the separate per-screen "opens from its tool" tests for 4100 and 8004 can go.

Right now the loop skips keys with no launch method unless they are in the special list. For every other key it clicks the tool, pumps, and collects the newly visible forms. It records a failure only when nothing opened and nothing was shown, or when a shown message starts with "오류". Any window at all counts as success, so the check never looks at which window came up.

The screens mostly carry their key at the start of their title, for example "8004-차기이월 작업" and "4100-상품 재고장". So I can require exactly one new form whose Text starts with the tool's key. A few keys break that convention. 환경설정 opens the 7010 screen, so I expect "7010-". 2520 is 2510's monthly report and is titled "2510-월 결산보고서". 1200's form holds no code, so its designer title "frm1200" stays. 4310 through 4340 all open the same Dialog4330Form, and its title alone cannot tell them apart. For that form I append m_str전표종류 to the text and expect "4330 " followed by the matching cls전표종류 value: 데모위탁, 판매위탁, 데모수탁 or 판매수탁. I keep these exceptions in a small dictionary keyed by tool key. Listing them explicitly is clearer than loosening the rule into a contains check, which could let a wrong screen slip through.

Now that exactly one form is required, a tool that only shows a message no longer passes. That probably affects the launchers the comment calls empty, and the special keys, and I still need to check how both are handled before the strict check. The failure entry should list the opened screen titles as well as the shown messages, so a mismatch is easy to read.

Once this test pins titles, the stand-alone ReportTests checks that 4100 and 8004 open from their tools are redundant, and I drop them. The carry-forward ledger test should open 8004 through the main window's tool rather than calling EnsureDialog8004 and Show directly, and dispose the main window afterwards.